The drag-and-drop handlers of the panel tree in frmDocument no longer build now that the form class is a real Windows Forms form. Every bare Left/Right string call now clashes with the form's own Left and Right properties. Audio channels and connections can also be dropped onto areas only on CS panels, when they belong to DEFENDER panels. Finally, dropping an area builds its node without taking the current operator's level and options into account. Dragging, drop validation and dropping should work again, with these rules applied.

The drag-and-drop code in this partial of frmDocument is built around the first and last characters of node names. The hover check, the item-drag start and the drop handler all take `Left(name, 1)` or `Left(name, 2)` to get the element kind or container kind, and `Right(name, 2)` to get the area. From those they decide whether a drop is allowed and which area gets assigned to partitions, lines, outputs, users, groups and connections. The form class now declares `Inherits System.Windows.Forms.Form`. Inside it, an unqualified `Left` or `Right` binds to the inherited Control properties, which are integers, and not to the VB string functions. So every one of these calls is either a compile error or, at best, something that no longer means "take characters".

The direct fix is to qualify each call as `Strings.Left` and `Strings.Right`. The new partial of the same class already writes `Strings.Right(NodoCorrente.Text, 3)`, so this matches the convention there. I could instead add an import alias, or swap in `Substring`. `Substring` throws on short names, while `Strings.Left` and `Strings.Right` simply clamp. Qualifying the calls keeps every comparison identical. `Mid` has no clash with any member of Form, so those calls can stay as they are. I need to catch every occurrence: the `Select Case` headers, the nested `If` tests, the wireless-device check that compares both ends of the name, and the line-drag guard against `NMAX_LINEE + 1`. A single one left unqualified would still fail to compile.

Next is the panel family. The audio channel ("N") and connection ("R") branches of the drop handler exit early unless `fmainform.FamigliaCentrale` equals `PanelFamily.CS`. These features belong to DEFENDER panels, so both guards should test `PanelFamily.DEFENDER`, and the comment above the channel branch should say so too. The behaviour on exit stays the same: `Exit Select` still falls through to the refresh. For connections, a mismatched `ModuloEsterno` still leaves with `Exit Sub` and skips the refresh. The hover check for "N" and "R" has no family test, so it does not change. Other places that gate channel or connection handling on CS probably need the same review.

The area drop ("Y") currently calls `LclArea.AggiungiNodo(trvwCentrale, lclTarget)`. The area's subtree ought to reflect what the logged-in operator may see or edit, so I pass `OperatoreCorrente.Livello` and `OperatoreCorrente.Opzioni` through as well. This depends on CArea's `AggiungiNodo` accepting those two parameters. I still need to check that signature and any other callers, such as the places that rebuild the tree on load, so that they stay consistent. The other `AggiungiNodo` calls for partitions, lines, outputs, groups and channels keep their current arguments.

I am not changing the string logic itself. A partition's number still comes from the node text, not its name. Channel areas still come from characters 3 and 4. The unpadded user code and the area-to-partition bitmask stay as they are. The edge cases to keep in mind are names shorter than the requested length, where `Strings.Left`/`Strings.Right` return the whole string as before, and `CShort` on a two-character suffix that might not be numeric. That second case is unchanged behaviour and not something I am addressing here.

A test should pin down the following. Dragging a line onto an "LA…" container sets the line's area from the last two characters. Hovering "XTA" accepts only "XY", and "XM…" users are refused by "XA". Wireless devices are accepted only by a matching "sA"-style container whose last two characters agree. A channel or connection drop takes effect on a DEFENDER panel and is ignored on CS. Dropping an area activates the "XM" user for that area number.